The StanForD 2010 converter that upgrades V3p3 product instructions to V3p4 no longer builds against the current schema classes. Its enum switches (diameter and length class adjustment, diameter class category, distribution, limitation category and result, volume diameter adjustment and category, volume length category, product condition, bucking criteria) use member names the schema types no longer have. Several branches also map one value onto a different one. I want every supported V3p3 value carried to its matching V3p4 value, so product definitions convert without losing meaning. Unknown values should still abort the conversion.

The converter maps every enum field of a V3p3 classified product definition into its V3p4 counterpart with a switch statement. Each switch handles a fixed set of members and throws ArgumentOutOfRangeException in the default branch, so one unrecognised value stops the whole conversion. The cases name members such as UP and DOWN, UPWARDS and Down, Band and StartLimit, CrookFolk, Decay, Rot, GreenProduct, BuckingDiameter and MetricFoot. The enum types in both schema namespaces now expose members such as DiameterClassAdjustment1 and DiameterClassAdjustment2, Top and Midpoint, Numberoflogs and Volumeoflogs, Nolimitation, Noaction, Physicallengthcm, Buckalways and Nolimit. The old names no longer resolve, so the file does not compile.

Renaming alone would not be enough, because several old branches were lossy or wrong even when they compiled. Diameter went to TopDiameterLimit. LongCrack folded into Crack. BarkBand became Band. LargerClass collapsed into Class. SeasonedProductWithBark turned into BARK. The V3p3 and V3p4 types now share the same member names, so the right mapping is one-to-one: each V3p3 member goes to the V3p4 member with the identical name. I keep one switch per field and one case per member rather than casting the integer value or parsing the name. An explicit case catches at compile time any member that is renamed or dropped later. A cast would quietly map by position, and a parse would move failures to runtime. The converters for other version pairs, V3p1 to V3p2 and V3p5 to V3p6 among them, are getting the same member-by-member treatment with the same names, so this file should follow that pattern.

The number of cases per switch changes with the new members. LimitationCategory gets nine cases, from Nolimitation through Volumepercelllogsizeclassperproductandtreespecies. LimitationResult, ProductCondition and the VolumeDiameterAdjustment switch have three cases each. VolumeDiameterCategory has five and BuckingCriteria four. The adjustment, class category and distribution switches have two each. In VolumeDiameterAdjustment only the first case changes, to Measureddiameterinmm. The Measureddiameterroundeddownwardstocm case already matches and stays. I also reword the comment on the diameter class adjustment, because it speaks of Up or Down, which no longer exist. It now says that any value other than the two listed aborts the conversion.

Some edge cases stay as they are. The VolumeDiameterCategory switch works on the .Value of a wrapper, and I leave that access alone. Each default branch still throws ArgumentOutOfRangeException without a parameter name, as the existing comment notes. A value cast to an undefined integer therefore still aborts the conversion rather than producing partial output. The length adjustment switch still runs even when no length classes are present, so a definition with no classes still needs a valid adjustment value.

Other code probably still needs a look. Anything else that uses these enum members by their old names, such as other converters, helpers or tests, will break in the same way. The converters for the other version pairs are being updated alongside this one. I should search the solution for the old member names to catch any leftovers.

Tests should fix the mapping in place. For each enum field, build a V3p3 product definition with every defined member in turn, convert it, and check that the V3p4 field holds the member with the same name. That check covers the values the old code merged: Diameter, LongCrack, BarkBand, LargerClass and SeasonedProductWithBark, now Volumeperdiameterclassperproduct, Volumeperlengthclassperproduct, CalculatedEstonianmid, Roundedtonearestmiddm and Donotbuckbuttlog. A second test should cast an out-of-range integer into one of the fields and assert that ArgumentOutOfRangeException is thrown and nothing is returned.